The main-scene class no longer compiles. In its SceneID override, and in the two camera-reset methods that look up McCameraData, the reference to SceneID.SCENE_MAIN is read as the class's own ushort SceneID property instead of the scene enum. The file also carries several using directives it probably does not need. The class should build again and still report the main scene's ID, and the camera data should load for that scene exactly as intended.

The class overrides a ushort property named SceneID, and its getter returns (ushort)SceneID.SCENE_MAIN. The camera reload method and ReSetDataForCamera pass the same expression to GetSingla. C# name lookup finds the member SceneID before the type. Because the property's type is ushort, not the enum, the special rule for a property whose type has its own name does not apply. The compiler looks for SCENE_MAIN on a ushort and fails. I can't rename the property, since it is an override. So I qualify the enum fully as global::Implement.SceneID. A bare Implement.SceneID would probably work inside namespace Implement, but the global:: prefix cannot be caught by any nested or imported name, so I don't have to reason about what else is in scope. The mc-select scene class has the same getter pattern with SCENE_MC_SELECT and needs the same fix. Other SceneID.X references in this namespace still need a look.

While I'm here, I drop usings that look unused or that may point at namespaces that no longer resolve: Velmelor.Command.Display, both LocalData.Table namespaces, Implement.Enumerate, Velmelor.DataBind and Velmelor.Tween. I have to confirm that LD_McCameraTable, McCameraData and the DOTween calls still resolve through the usings that remain, such as Velmelor.LocalData and DG.Tweening. The check is that the project builds and that the SceneID getter returns the SCENE_MAIN value. The camera lookup should then find its row for that scene and asset name, and the null guard in the reload path should still cover a missing row.